Tiles fall at the wrong speed on exact score boundaries. At a score of exactly 100 a tile steps by 0.5 instead of the 0.4 used for the rest of the 100–199 band. Exactly 500 also misses its band. Each speed tier should start exactly at its threshold, so difficulty rises predictably.

The speed ladder in Tile's update is a chain of ranges on GameController.score_p. The 100–200 branch tests score_p > 100 and the 500–1000 branch tests score_p > 500. That leaves the exact values 100 and 500 outside their intended bands, so they drop into whatever later branch accepts them. For 100 that currently means a 0.5 step rather than 0.4. The lower bounds are simply exclusive where they should be inclusive. The upper bounds already use < 200 and < 1000, so making the lower bounds >= lets adjacent bands meet without a gap.

I only touch those two comparisons. I still need to check that the branch between them, whose condition I'm not changing, doesn't leave a similar hole at its own edges. The tests need to follow. The PianoTests theory row for 100 should expect 0.4, and the scenario that reaches score 100 and checks SkyPanelGroup's y should expect 10 − 0.4. It would also be worth adding cases at exactly 500 and just below it, so that the boundary is pinned down too.